The village tutorial tests are weaker than they look. After the deck tutorial moves heroes into slots 0 and 3 of UITeamSetting, the test only checks that the slot objects exist, so a slot left empty or badly drawn would still pass. The comment on the training level-up states exact EXP arithmetic for the material hero that the test never checks. The file's header also no longer says everything the file covers. The deck step should check what the player actually sees in those slots, and the comments should describe the tests accurately.

Today the deck-tutorial part of the test does two things. It checks that slot 2 of UITeamSetting shows "LV.1" on its level label. After the tutorial talk reaches subject 2032, it only asserts that the objects "UITeamSetting/slots/0Slot/-1" and "UITeamSetting/slots/3Slot/-4" can be found. A found GameObject says nothing about whether the hero card in it was filled in. A slot object with a stale or missing level label would still satisfy that check, even though the player sees a wrong deck.

I'll check the slots the same way slot 2 is already checked: read "main/Level/Label" under each slot and expect "LV.1". The label lookup needs the path to exist, so the existence check is still covered. Slot 2's check also shows that "LV.1" is the display format for these tutorial heroes. I could compare the slot contents with data from Managers, but the label is the visible result and keeps this step consistent with the one just before it.

The comment on the training level-up claims specific numbers: the material hero from MobData 100 is at Lv.0, and 450 + 100 EXP reaches Lv.6. The test does not assert that breakdown, so the comment asserts more than the test does and could drift from the data. I'll reword it to say that the Training tables determine the Lv.6 result for 100 gold. The level and the gold are what the nearby assertions probably check; I still need to look at those lines to confirm.

The header comment names only the training tutorial, the tip popup and SoundManager. The file probably also covers the deck tutorial, the NPC quest's battle and UIMyInfo in the lobby, so I'll widen the header to list those. Nothing else needs to change for this. The emit check for cleartutorial with index 3 and the Deck clear flag stay as they are, after the stronger slot checks.